The test helpers copy the same "pump the message loop for half a second" wait in several places: once inside the main-window disposal helper and once in a save test before the window closes. Each copy can drift from the others. The tests should share one wait, so that every test lets the main window's watch thread catch up the same way.

Today DisposeMain hides the mainScreen and then runs five rounds of Application.DoEvents with a 100 ms sleep before disposing. That wait gives the window's watch thread time to notice the change and run its pending Invoke. A save test elsewhere needs the same effect: the watch thread must show the edited column's items before Close. So that test repeats the same five-by-100 ms loop inline. The duplication matters because if one copy gets tuned, the other silently stops matching.

I'll pull the loop out into a public static LetWatchThreadRun in the same helper class and leave the timing unchanged. DisposeMain keeps its order (hide, wait, dispose) but calls the helper. The save test calls LetWatchThreadRun in place of its loop. It probably reaches the helper the same way it already reaches DisposeMain, but that needs a check. I'm keeping a fixed wait rather than polling some thread state, because the helper only needs to give the loop time. Behaviour should be identical, so the existing tests passing unchanged is the check.